UIGamePlay still routes its colour conversion and sprite-by-name lookup through UIBuilder's static helpers. It should do this work on its own, with the same results as today, so that UIBuilder's static helper surface can shrink without breaking gameplay UI.

Right now UIGamePlay's colour helper forwards to UIBuilder.getColorRGB, and getSpriteByName, whose comment says it returns the sprite from UIBuilder's table, forwards to UIBuilder.getSpriteByName. That makes the gameplay view depend on UIBuilder statics. The same cleanup is happening elsewhere. ExecutionControllerButtons and the Constructor scroll-view helpers are taking their logic back, and UIBuilder's static ClearScrollView and AddElementInScrollView overloads are going away. I could keep UIBuilder as a shared static utility, but it is being trimmed, so local code is the consistent choice.

For colour, I divide each channel by 255f, which keeps the documented mapping, for example 63 to about 0.247. I still need to check that the alpha default really is 255 for "opaque". For sprites, I search UIGamePlay's own sprytes collection linearly. The first name match wins, and I return null when nothing matches. I must confirm that sprytes holds the same sprites UIBuilder's table did, and that it is populated before the first lookup, or every lookup quietly returns null. Before removing anything from UIBuilder, I also need to check whether other callers still use its getColorRGB or getSpriteByName. Tests should pin the 63 case, the default alpha, a missing name returning null, and the first match winning when names are duplicated.